In the item catalog row view model for the WPF screens, the wrapped row record is held in a field with a one-letter name, and the constructor parameter uses the same letter. Every pass-through property reads from it, so the file is full of single-letter references that say nothing about what they hold. This makes the class harder to read and review next to the rest of the code. The field and parameter should get a descriptive name. The public surface, bindings and displayed text must stay exactly as they are.

Today ItemCatalogRowVm wraps an ItemCatalogRowDto that it keeps in a private readonly field named `_d`. The constructor takes the record as a parameter named `d`, along with a global row number and an optional initial selection flag. Each display property, from Barcode through TotalCost, forwards to `_d`. Two properties add a little logic on top. CategoryName swaps a blank or whitespace-only category for a fixed Arabic label. ActiveText maps IsActive to one of two Arabic labels. The Dto property hands back `_d` itself.

Nothing is broken in behaviour. The problem is only readability. `_d` and `d` tell a reader nothing, and with roughly twenty accessors repeating `_d.` the class looks terser than it needs to. The class is a plain adapter over a DTO, so the clearest name is one that says so. I'll use `_dto` for the field and `dto` for the parameter, which also matches the existing public Dto property.

I considered a few other routes. One is to drop the field and have the pass-throughs read the Dto property. That adds a layer of indirection for nothing, and it blurs the difference between private storage and public exposure. Another is a longer name such as `_row` or `_item`. Those clash in meaning with the view model's own role as a row and with the ItemName property. `_dto` is short, unambiguous and consistent with the type name and the Dto accessor, so I'll rename and leave the structure alone.

The rename is entirely private, with one exception: the constructor parameter name. A caller that uses a named argument, something like `d: someDto`, would stop compiling. I should search the solution for `new ItemCatalogRowVm(` and check whether any call passes the first argument by name. Positional calls are unaffected. No XAML binding can reach a private field, so bindings to Barcode, CategoryName, ActiveText and the rest keep working. The property names, their getters, the Raise helper, IsSelected and IsMoreExpanded all stay as they are.

A few details have to survive the edit unchanged. The whitespace check in CategoryName must still use string.IsNullOrWhiteSpace and the same fallback text. ActiveText must keep the same two labels in the same order. The constructor must still set `_isSelected` directly, so no PropertyChanged fires during construction. I'll change every occurrence in one pass and then confirm that no stray `_d` remains, because a leftover reference would simply fail to compile.

No new test is really required, since behaviour doesn't change. If the view model already has tests, they should still pass untouched. Anything worth pinning down is about the existing contract. A blank or whitespace category should yield the fallback label. IsActive true and false should map to the two labels. Dto should return the same instance that was passed in. Constructing with isSelected set to true should leave IsSelected true without raising PropertyChanged. A clean build of the whole solution is the main check that no named-argument caller was missed.